The hover-highlighting logic for teeth in the viewer's view model keeps the "currently hovered tooth" in a field named `yAbjoENK8o`. That name says nothing. The logic decides which tooth to repaint and which colour to use, and it already needs comments to follow. With an unreadable name carrying the key state, a maintainer can't easily check that the previous hover target is restored correctly or cleared at the right time. The field should have a descriptive name across this class, including the predicate helpers that compare against it. Behaviour must not change.

On each mouse move, the hover handler reads a field, currently `yAbjoENK8o`, that holds the entity of the tooth hovered last time. When the new target is null, unmovable, locked or bound to entity data, the handler repaints that old tooth. It uses the selected material when the old tooth's Id matches `SelectedTooth.Id`, and the default material otherwise, and then sets the field to null. When the target is hoverable, the handler first looks up the old tooth's block reference through `IsReferenceOfCurrentToothAlt`, restores its colour according to the selection state, paints the new tooth, and only then stores `toothBlockReference.EntityRefed` in the field. The comments around the handler already explain this ordering, but every one of them refers to the value by its role because the name gives no help.

The problem is purely readability. The field is the single piece of state that ties one move event to the next, and its name hides that. I'll rename it to `hoveredTooth`, because the comments already call it "the previously hovered tooth" and "the hover field". An alternative would be a wrapper property or a refactor of the handler into smaller methods. That would change structure and risk altering the subtle ordering: the lookup must happen before the overwrite, and the clear happens only inside the restore branch. A plain rename keeps every condition and assignment in its existing place.

The predicate helpers `IsReferenceOfCurrentTooth` and `IsReferenceOfCurrentToothAlt` read the same field, so they have to use the new name too, or the code won't compile. In the same helper group, the field behind `IsToothOfId` and `IsUnboundToothBlockOfName` becomes `soughtIdOrBlockName`. Other opaque backing fields in this view model's partial files get matching names: the IPR snapshot dictionary, the per-jaw arch curves, the step and toggle backing fields, and the gingiva step interval and dictionaries. Because the class is partial, I need to rename the declarations and every use together. I also have to search for any reflection or string-based references to the old names before I drop them.

For edge cases, the handler dereferences `.Id` only after a null check on the field, and `IsReferenceOfCurrentToothAlt` is called only when the field is non-null. Both facts stay as they are. The clear to null still happens only in the branch where a matching `toothBlockReference2` exists, so the rename changes no behaviour there.

A test should pin down the hover sequence. Hovering tooth A and then tooth B repaints A with the correct material for each selection state, with no selection, with A selected, and with another tooth selected. Moving onto a locked or non-tooth entity restores the last hovered tooth and clears the state. The test should expect the same materials and Ids as before the rename.